Settings keys such as "Fentadex.LastUserSyncTimestamp", "Fentadex.AuthToken" and "Fentadex.ActivationFlowCompleted" are written out as string literals wherever the settings store is read or written. A typo in any one copy quietly reads or writes the wrong entry. Each key should be defined once and shared by every caller.

Today the startup routine reads "Fentadex.LastUserSyncTimestamp" before requesting startup data and writes it back after UpdateCachedUsers. The users manager repeats the same literal in its own sync path. The auth token key appears in the authentication status check, in the token save, in the HTTP authorization helper and in the hub connection factory. The sign-out clearing code repeats "Fentadex.ActivationFlowCompleted". If one copy drifted, nothing would fail at compile time. The sync would just fall back to a default value, for example MinValue causing a full user download, or the token would look missing.

I'll add a static SettingsStoreKeys class of string constants and point every call site at it. I'm choosing constants over typed accessor methods on SettingsStore because it keeps the existing generic Serialize/Deserialize API untouched. The constant values must stay exactly equal to the current strings, or already stored settings become unreachable. A test should pin each constant to its current literal. I should still search the rest of the project for leftover literal uses of these keys.